The configured-object tests depend on details callers never rely on, such as the sysvar failure reason and the raw frame/PDU object behind a configured frame. That blocks simplifying those types. The tests should check only the visible contract: whether the database connection resolves, plus type names and tooltips.

The frame test currently checks the LIN frame's ID (0x21) and casts the FlexRay frame's underlying object to IFlexRayFrame to read its Name. Both assertions go through GetFrameOrPDU, so the test is tied to the database object model rather than to what the configured item reports. Elsewhere I am dropping DBConnectionFailure and the DBFailureReason bookkeeping in ConfiguredSysVarBase. DoCheckDBConnection now returns DBChangeResult directly, and an out-of-range index becomes plain NotFound. Following that direction, I want the LIN check to assert that CheckDBConnection returns NoChange. Resolving the frame is the real behavioural promise.

The FlexRay Name assertion goes entirely. The tooltip "FR1::Steering" and the "FlexRay Frame" type name already show that the right frame was found. The item type names stay as they are. The sysvar test's index case should expect NotFound from CheckDBConnection. Any other callers of DBConnectionFailure or GetFrameOrPDU probably need checking before that surface shrinks further.